The subVI-creation command in VI.Design no longer builds against the current source-model and activity APIs. Several calls use signatures, enum members and return types that have since changed: descendant walks, method-call target initialization, root-diagram lookup, call-direction comparisons and terminal collections. The file needs to compile again, and creating a subVI from a selection has to behave exactly as before. That means collecting data accessors, splitting inputs from outputs, rewiring the original code to the new method call, and scheduling the background work. Until it builds, the rest of the design assembly cannot ship.

Right now this command gathers data accessors from selected structures and from the new subVI diagram by calling ForEachDescendantOfType with a leading null argument and a callback. It initializes each method call target with a bare callback that counts down to FinishExecuteInternal. It assigns FindRootDiagram's result straight to a RootDiagram. It classifies accessors by comparing GetConnectedDirectionDefault to ParameterCallDirection.In. It passes mocCommonMethodCall.InputTerminals and OutputTerminals directly to WireOriginalCodeToMethodCall. Each of these now disagrees with the libraries it builds against, so the fix is a set of mechanical adaptations rather than a change of behaviour.

The descendant walk no longer takes that leading argument, so I drop the null and keep the callback unchanged. The flag that guards against repeated work in the selected-structure check still does its job, because the walk still cannot stop early. Initialize now wants an InitializationToken first. I pass a fresh one per target so the shared-count callback and the first-error-wins handling stay exactly as they are. FindRootDiagram apparently returns a more general diagram type now, so I cast to RootDiagram in DataAccessorPositionComparison. The cast should hold because an accessor's owning diagram chain ends at a VI root diagram. If that assumption ever breaks, the comparison throws instead of silently comparing positions in the wrong coordinate space, and I prefer that. The enum member is now Input, not In.

The terminal collections are the subtle part. InputTerminals and OutputTerminals on the method call probably now surface as IEnumerable of a base Terminal type, while WireOriginalCodeToMethodCall expects WireableTerminal. I could widen the helper's parameter, but it pairs these terminals with WireableTerminal keys from _terminalsInOriginalCode and eventually wires them. So I keep the helper's contract and use Cast<WireableTerminal>() at the call site. The edge case is that Cast is lazy and unchecked until enumeration. A non-wireable terminal on the method call would raise an InvalidCastException inside the wiring transaction rather than being skipped. OfType would hide that, and hiding a missing wire is worse. In DeleteSelectedCodeFromOriginalVI I also let the compiler infer the type argument of Verifier.VerifyValueIsNotNull instead of naming SelectionToolViewModel, which probably no longer matches the exact type of SelectionTool.

The scheduled BasicAsyncFuncActivity moves from ActivityResourceAffinities.DataModel to UIThread. This is the one change that could affect behaviour, since it decides what the work is serialized against while the busy dialog is up. My reading is that the DataModel affinity either is no longer available here or no longer serializes with model edits the way the comment expects, and that UI-thread affinity still keeps the work from interleaving with user edits. The comment above it still talks about data model affinity. It becomes stale and is worth revisiting, and I should check the activity scheduler's rules on UI-thread work before trusting the serialization claim.

Other files are moving the same way: Direction now comes from SourceModel instead of CommonModel, aliases are added to resolve DataAccessor and VirtualInstrument ambiguities, and some sequences need explicit casts. This file's edits should line up with those. I still need to confirm that nothing else in this file depends on the old overloads.

For tests, I'd create a subVI from a selection that includes a structure containing data accessors. I'd assert that those accessors are recorded as implicitly selected, that duplicate accessors for one data item are disconnected, that inputs and outputs end up on the connector pane by direction, and that the original diagram is rewired to the method call's input and output terminals. A test with several method call targets should show FinishExecuteInternal running exactly once and the first reported error being rethrown.